The Word export's page writer is a class whose name, zruZ, says nothing about what it does. It writes a label's text as a text box of WordML paragraphs, writes the document head, and writes the section properties that close a section. The tests for it, and the code that builds it for each page, all have to use that opaque name. Maintainers reading the export code or its tests cannot tell what the type does without opening it. The class should carry a name that describes its job. Its behaviour, its members and the WordML it produces should stay exactly the same.

Today zruZ does the Word export's per-page writing. Its doc comment says it writes the document head, the opening of the body, and the section properties that close a section. It also has static helpers that the tests drive directly: DocumentHead, beginShape, endShape, runProperties, writeParagraphs and writeSectionProperties. The export class zquZ constructs it with a long list of arguments for each page, among them the options, the page, the body contents, the report manager, the file list, the bookmark and font maps, the header and footer contents, and the header and footer margins. Nothing in the behaviour is wrong. The problem is only that the name hides the role. The test class's own summary has to explain "(zruZ)" in words, and every call in the tests reads as OzEngine::zruZ.something.

I will call it WordMLPageWriter. That fits what the class documents about itself: it writes WordML for a page. I am renaming only the type and its constructor. I am not renaming the members, because the helper names already read well and the tests use them as they are. Other unclear names around it, such as zquZ, zzhZ (the drawer field) and TextBuilder's XJnq, I leave alone. Renaming them would widen the change and mix unrelated churn into a pure rename. I also keep the class internal. The tests reach it through the OzEngine alias and can already see it, so its visibility does not need to change.

Three places need the new name. The declaration and constructor go into the class's new home. The construction site in zquZ, the nNewMakeWordData local, changes its declared type and its new expression. The test file changes its summary text and every static call. Other references may exist in files I have not yet gone over. Before settling, I want to search the project for any remaining zruZ, including in strings, comments and reflection-based lookups. Since this is a rename, the compiler will flag any typed reference I miss. A lookup by string would not be flagged, so it still needs a check.

The one edge case is that a string-based reference would break silently. Apart from that, the output must not change. The constant DocumentHead, the escaping in runProperties and writeParagraphs (ampersands, angle brackets, quotes in font names and hyperlinks), the mapping from alignment code to justification, and the section properties for portrait and landscape with and without a first-page header all stay the same. Only the name they are reached by changes.

The existing tests already pin all of this down, and they only need the new name. One test builds a full document from the head, a text box with a label's text, and section properties, then loads it as XML to prove it is well formed and that the text arrives intact. Another is a theory that maps alignment codes to justification. A third checks section properties by orientation and header configuration. If those pass unchanged against WordMLPageWriter, the rename has kept the behaviour. I do not need a new test, because no behaviour is added.